When the accumulated input or output bit offset does not land on a byte boundary, the generated process image size comes out one byte larger than expected. The configured input/output byte size should match what the rest of the setup expects.

Right now `byteSize` is the larger of the input and output sizes. Each side takes its bit offset, rounds it up to whole bytes with (offset + 7) / 8, floors it at 1, and then adds `ALStatusSize`, `DCRegistersSize` and `MailBoxSlavesByteSize`. When `inputBitOffset` or `outputBitOffset` is a multiple of 8, rounding up changes nothing. When it is not, the extra partial byte raises the image by one byte, and that is the size mismatch. I'll switch both sides to plain integer division, offset / 8, and keep the `Max(1, …)` floor and the added status, DC and mailbox sizes as they are.

The risk is the unaligned case. Truncating drops any bits in a trailing partial byte from the count. So I need to confirm how these offsets are accumulated, and probably whether earlier padding already covers those bits. If not, the last mapped bits could sit past the configured size. Tests should cover an aligned offset, which should give the same size as today, an offset one bit past a boundary, and offsets below 8 where the floor of 1 applies. Each should run for both input and output so the larger one still wins.